In ProcessProcedurePage, the local variable that holds the selected WebProcedureItem is named ITEM, in all caps. That breaks the usual C# naming style for locals and reads like a constant or a macro. It makes the method harder to follow next to its other camelCase locals such as getRequest. The variable should follow normal local naming, and the page's behaviour must stay exactly the same.

Right now ProcessProcedurePage starts with defaultItem. If request["target"] is non-null and itemTable has that key, it swaps in the entry from the table. It then switches on request["state"]. For null, empty, or "notify" it writes the notify page, builds a query string ending in state=result, and appends a REFRESH header whose URL is the item's PageURL plus that query string. For "result" it writes the result page. Everywhere it does this, the chosen item is referred to as ITEM. That name is the only thing wrong; the logic is fine. I'll rename it to item, which matches getRequest and reqName in the same method.

The variable is local, so nothing outside the method can depend on its name. That keeps this to a rename inside the method, with no behaviour change. I have to update every use: the declaration, the assignment from itemTable, the two Write*PageEvent calls, and the PageURL read in the header. I'll check that no field or parameter called item already exists in scope that this would shadow or clash with. No new test is needed beyond confirming it builds; the existing notify/result behaviour should be unchanged.